The sign-send-receipt tests only ever exercise the admin client receiving a plain, accepted receipt. Nothing checks what an ordinary user with access to the organisation sees. There is no coverage for three cases: a receipt that arrives encrypted for the signer and has to be decrypted in the browser, a receipt whose result marks the report as not accepted, and deleting a receipt with a reason. I want tests for all three, run as a signed-in non-admin user, so that regressions in these mail-processing paths are caught.

Today the test class has a helper, PlaceReceiptAsync, that writes a reply into the gateway's inbox folder. For the first message (kvtNum 1) it writes a plain-text notification. For later numbers it writes a DECLAR receipt signed with the tax office key, and the HRESULT text always says "документ прийнято". The mail header always carries RESULT "0", and the payload is never encrypted. The Post and Get helpers always go through app.Client, which is the admin's session. So every existing test covers only plain, accepted receipts, as the admin.

The gaps I want to close are three flows: decryption, rejection, and deletion. For decryption, when the tax office encrypts the receipt for the signer's certificate, /mail/beginprocmessage should probably answer with a Decrypt action and the encrypted document. The client then decrypts it with its own key and posts the signed bytes to /mail/procmessage. For rejection, a non-zero RESULT should move the report to Unaccepted. For deletion, /mail/deletereceipt with a reason should remove the file.

I extend PlaceReceiptAsync with two optional parameters rather than writing separate builders. One is a result string defaulting to "0". It feeds both the header's RESULT and the HRESULT wording, so the receipt text stays consistent with its code. The other is an encryptFor certificate. When it is given, the payload is wrapped with crypto.DfsEncrypt from the tax key to that recipient, after signing and before the header is prepended. That ordering matches what the server must undo.

The defaults keep every existing call producing exactly the same bytes. Post and Get each get an optional HttpClient that falls back to app.Client, so existing tests are unchanged.

For the user, I add UserAsync. It calls SetUpAsync and creates an AppUser with a random email through UserManager. It grants access to _org.Code via IOrgStore.UpdateUserOrgsAsync, then logs in on a fresh app.NewClient(). FetchAndBeginAsync runs GovGateJob directly instead of waiting for a scheduler. It picks the RPL file name out of /mail/getlist by regex and posts beginprocmessage.

The JSON may be camel- or Pascal-cased depending on serializer settings, so I read both "Action"/"action" and "Data"/"data". The mail header entries returned in data I post back as MailHeader[key] form fields, the way the screen's script probably does. That binding shape still needs a check against the controller.

The encrypted test should pin down several things. The action is Decrypt, and the status is still EnRoute before processing. After procmessage the status is Waiting2. The result text "Квитанція 1: документ прийнято" appears in messagesprocessresult and in showfirstreceiptinfo, and viewreceipt for J1499102 mentions the file.

The rejection test needs only beginprocmessage to already set Unaccepted, because an unencrypted rejected receipt is probably processed server-side on begin; I should confirm that. The delete test uses the kvtNum 1 notification listed under /mail/notifications. It asserts code 0, that the file is gone from ReceiptsDir and from getlist, and that the status remains EnRoute, since deleting a receipt must not advance the report.

Message ids 11, 12 and 13 are distinct so the file names don't collide with other tests sharing the folder.